The quiet-hours check that keeps coin-timer notifications away from night-time reads `time.ToLocalTime().Hour` several times in a row inside both scheduling loops. That is repetitive and hard to read. It should be tidied so the local hour is worked out once per pass. Scheduling behaviour must stay exactly as it is today.

Both loops in `LoadAppMediator` follow the same pattern. The first runs up to 30 passes and the second, driven by `sci.timeToNextGetCoins()`, up to 10. Each pass converts `time` to local time to test `Hour > 22 || Hour < 9` (the "don't disturb at night" rule). It converts again to pick the branch, and a third time to compute `9 - Hour` for the early-morning shift. Otherwise it adds 10 hours. None of these reads happen after `time` is reassigned, so they all see the same instant. I can take the hour once at the top of each pass and reuse it without changing results. Pulling both loops into a shared helper is tempting given the duplication, but I'm keeping this to the minimal, clearly equivalent edit.

The bounds need care. Hour 22 is not shifted, because the test is strictly greater than 22, and hour 9 is not shifted either. For hour 23 the time moves forward 10 hours. For hours 0–8 it moves forward to the 9 o'clock hour. A test should pin these cases (22:xx, 23:xx, 03:xx, 09:00) in both loops and confirm the resulting times are identical to the current ones.